BleConnectDispatcher declares that it implements the runtime-checker interface under the Com.Tuya.Sdk.Blelib.Utils namespace. The binding needs that interface reference to point at the Com.Tuya.Sdk.Blelib namespace instead, so that the managed peer resolves the right type and the binding builds against it.

Today BleConnectDispatcher extends Java.Lang.Object and implements Handler.ICallback, IBleConnectDispatcher and global::Com.Tuya.Sdk.Blelib.Utils.IRuntimeChecker. The runtime-checker reference is the part that has to change: the target is IRuntimeChecker in the Com.Tuya.Sdk.Blelib namespace. Probably that interface now lives or is registered there, though I still need to confirm where it is declared. The fix is to rewrite the fully qualified name in the base list. I keep it fully qualified, as every other base type here is, and I do not add a using directive that could make IRuntimeChecker ambiguous.

The base class, the other two interfaces and the Register attribute stay unchanged. I should check every other file that names the Utils form of the interface, because a class implementing the wrong one will not compile against the new location. The same holds for members that implement it explicitly under the old qualified name. A build is the main test, plus a check that casting a dispatcher to the Com.Tuya.Sdk.Blelib interface succeeds.